When a zone's container bundle holds fewer than the three expected wall sprites (left, right, top), setting up the board probably breaks and the level never becomes playable. A missing art entry should not block play. The walls should stay bare and the board should still reach aiming.

Today the board skin code seems to assume the bundle always provides the left, right and top container sprites and assigns them to ContainerLeft, ContainerRight and TopWall. When one is missing, that assignment probably throws partway through the level build, so gameplayState never reaches AIMING. I still need to check exactly where it fails. I plan to check how many container sprites are present before skinning anything, and to skin the walls only when all three are there. I prefer this to filling in whichever sprites exist, because a half-skinned container looks broken. Bare walls are a clear fallback. The rest of the board layout has to go ahead either way.

The existing test already checks the normal case. I will extend it. After EngineHost.Reset I rewrite the "30000-30909" bundle under the CDN folder so that it no longer lists "right", then build zone 30 and set level 30001. The test should confirm that the board still reaches AIMING. It should also check that TopWall has no sprite, even though "top" itself is present.